Typing into the Filter box under Mono loses focus after the first keystroke, because every filter change rebuilds the section tabs and the tab control steals the focus. Rebuilds can also crash when painting with fewer tabs than before. Focus and selection should survive a rebuild.

The rebuild method remembers the selected tab's text, suspends layout, clears sections.TabPages, recreates the pages from a fresh copy of the data, reselects the remembered tab or falls back to index 0, and resumes layout. On Mono, TabControl grabs the focus whenever its selected index changes, so a filter edit that triggers a rebuild leaves the keyboard focus on the tabs instead of Filter. Mono's TabPages.Clear() also keeps the old selected index, and a paint with fewer tabs than that index throws.

I'll record filter.Focused before touching the tabs, set SelectedIndex to -1 before Clear() so no stale index survives, and call filter.Focus() after ResumeLayout only if it had the focus. Doing it conditionally matters because F5 or other rebuild triggers may happen while the tree has the focus, and I shouldn't yank focus to Filter then. Tests should cover typing into a focused Filter keeping focus, and an F5 reload from a tree row on a section tab keeping that tab selected.